When a script creates a button on a form whose name doesn't exist, creation fails, but the button's name is still registered in htControls. A later, corrected attempt with the same name then fails as a duplicate, even though no button was ever placed. A failed button creation should leave nothing behind. Whether the form is missing or the name is already taken, the script should be able to retry with the same name. The button should also follow the same ordering as the other control creators, so failures behave the same whichever control type is used.

Right now the button method builds the CEnhancedButton and adds it to this.CRunner.htControls under its name. Only then does it fetch the form from htControls[formVarName], cast it to WrapControl and then to Control, and add the button to the form. A duplicate name is already handled: Hashtable.Add throws before the form is touched. A missing form is not. The lookup comes after the name is registered. A missing key probably gives null, and reading .control then throws. By that point the name is already registered, and the entry points at a button that belongs to no form.

The fix is to resolve formControl right after the button's properties are set. Next comes htControls.Add, then formControl.Controls.Add(btn), then AddEvents. With that order, a bad form name throws before anything is registered. A duplicate name throws from Add before the form changes. Only when both succeed does the button join the form and get its handlers. I could have checked ContainsKey and caught the failure, then removed the entry on error, but reordering is simpler and needs no cleanup path. The other control creators, except ShortAdd, use this same lookup, register, attach order, so the button ends up consistent with them. The comment above the creation code needs rewriting to describe both failure cases.

A test should create a button with a nonexistent form name and check that it fails. It should then create a button with the same name on a real form and check that this succeeds. A second test should create two buttons with the same name on one form: the second should throw, and the form should hold only one button. AddEvents still runs last, so handlers for name_click and name_keypress are attached only after a successful creation. That is worth asserting too.